The rumble lounge screen assumes a 1280×720 window. Its two-option menu, the selection highlight, the "Preset Massage" and "Full Control" labels, the preset label and the full-control instructions are centred on fixed numbers, and the dimming overlay is a fixed 1280×720 rectangle. At any other window size the menu sits off-centre and the darkening leaves part of the screen uncovered. These elements should centre on, and cover, the actual window, as other apps in the pack are being updated to do. At 1280×720 the screen should look exactly as it does now.

Right now every centred element on this screen does its maths against literals. The constructor places `optionSelector` and `selector` at 1280 / 2 and 720 / 2, and `presetLabel` at 1280 / 2 with a fixed Y of 500. `manualDark`, and the overlay drawn in the full-control update, are `Rectangle(0, 0, 1280, 720)`. The draw code rebuilds the selector position and the label positions the same way in several places: the main menu, the fade branches, the auto preset view and the manual view. Each label offsets by half its measured string, and the two-option ones also by a quarter of the "twooptions" texture height.

The cause is simply that the window size is hard-coded. Nothing on this screen asks how big the window is, so a larger resolution makes everything drift towards the top-left and leaves the overlay short. Other screens in the pack have the same problem and are getting the same treatment. The title screen, flashlight, fortune, memory, button-mash, pong-style arena and gravity editor are switching their full-screen pixel rectangles and clamps to `WindowX.x` and `WindowX.y`. I'll use that same pair here so the whole pack reads the size from one place. I won't bring in a local width/height field or read the graphics device separately in this class.

The fix is mechanical. Every 1280 becomes `WindowX.x` and every 720 becomes `WindowX.y`, wherever they describe the window. That covers the constructor, all three copies of the two-option drawing block, both "Massage Type" strings, both instruction lines at Y 175 and 225, `manualDark`, and the overlay in the full-control update. I'm replacing values only, not merging the duplicated drawing blocks, so that a layout change doesn't also become a refactor.

There are a few edge cases. `WindowX.x` and `WindowX.y` have to be integers or the `Rectangle` constructors won't compile. That also means `WindowX.x / 2` stays integer division, just like 1280 / 2 did, so at 1280×720 every position comes out identical. The selector's ±Height / 4 offset and the half-width text offsets already depend on textures and font measurements, so they move along with the new centre. The fixed Y values of 500, 175, 225 and 250, and the controller columns at 340, 540, 740 and 940, are not tied to the window size. They stay as they are here and need a separate look.

Anything else that assumes 1280×720 in this class is worth a scan. That includes the `MiniSpiral` spawn positions and the background sprite, which is drawn at its texture size from the origin. `WindowX` itself has to be defined and set before this screen is constructed. If it is still at a default value when the constructor runs, the sprites built there would be placed wrongly even though the draw code recomputes some positions every frame. I'll check where it is assigned.

A test should pin down two things. First, at 1280×720 the optionSelector, selector and presetLabel positions, the `manualDark` rectangle and every string position match the old literal-based values exactly. Second, at another window size the two-option panel and its labels are centred on half the window size, both selector positions sit a quarter of the panel height above and below that centre, and both dark overlays span the full window.